When a crash is detected, the crash report is sent straight from UpdateGUI, in the middle of the frame. At that point the screenshot attached to the report can't capture the finished, drawn frame. I want the report's screenshot to show what the user actually saw when the crash happened.

Right now UpdateGUI checks crashed && !reported and calls SendInfo() directly. That happens during GUI update, before rendering has finished, so any screen capture SendInfo takes reads the frame before it is complete. I need to wait until the end of the frame. A coroutine that yields WaitForEndOfFrame and then calls SendInfo does exactly that. CrashUploaderGUI is a DebugGUI.Element, not a MonoBehaviour, so it can't start a coroutine itself. I'll borrow the DebugGUI instance found via FindObjectsOfType. This assumes one exists, which is probably true because DebugGUI hosts the element.

Because the send is now deferred, UpdateGUI could run again before the coroutine fires and start a second coroutine. So I'll set reported = true before starting the coroutine instead of relying on SendInfo to set it. SendInfo may also set it; that still needs a look. A test should check that exactly one report goes out per crash and that its screenshot holds the rendered frame.